The device list behaves badly in two ways. When a board is removed and the list is rescanned, count or input updates that the removed board had already queued can still arrive. They then point at a row that no longer exists, and that can throw. Separately, the input column shows "FF" after a scan but "ff" once polling begins. Stale updates should be dropped quietly, and the input should always appear in the same lowercase hex case.

Today UpdateCounts and UpdateInput index lvDevices.Items[deviceNo] directly. After a rescan shrinks the list, an update that a removed board's poller queued before it stopped still reaches these handlers with its old device number. That index is then at or past Items.Count. A bounds check is the simplest fix. UpdateCounts only loops while deviceNo is less than Items.Count, and UpdateInput adds the same test before it compares sub-item 6. I could instead try to cancel or drain the pending invokes when a rescan stops a poller, but those invokes are already queued and the timing is awkward. Checking the index where it is used covers every path. A number that falls inside the new, smaller list would still be applied to whatever board now sits in that row, and this check does not catch that.

The scan writes the input with ToString("X2"), while UpdateInput writes "x2", so the case flips on the first poll. Changing the scan to "x2" lets the existing comparison in UpdateInput stop seeing a difference that is only about case. The tests should assert the exact scan output, including lowercase "ff", with no case folding. They should also show that calling the count and input handlers for a removed index leaves the remaining rows unchanged.